Several import and export scenarios are tested twice: once by driving the data-exchange classes directly, and once through the business entry points the application actually calls. The previous-version archive import, the migration snapshot round trip, the BigKey import and the full lists all appear in both places. The duplicates slow the suite and drift apart when one copy is updated and the other is not. Each scenario should be tested once, through the path the application uses, and that test should keep every check the weaker copy had.

This test class drives the data-exchange layer directly. One fact, ZipImport_TheArchiveOfThePreviousVersionIsListedAndImported, builds an archive with Zip and Verschluesseln. It then calls ZipImport.ListZipContent and PrepareImport itself and checks several things: the listed titles, that the password entry and an unknown entry are left out, that progress is reported per entry, and that persons, keys and the Schliessplan assignment land field by field. Its own comment names the entry points it imitates, BusinessImport.ImportListingVorherigeVersion and ImportPrepareVorherigeVersion. Another fact, Snapshot_AllRecordsAreWrittenAndRestoredEqual, does the same for DoSnapshot.CreateZipFile and LoadZipFile. Its comment says it stands in for FunktionenSonstige.Migrate and BF.StartMigration.

The business-level test class already has an E-prev test that goes through ImportListingVorherigeVersion and ImportPrepareVorherigeVersion and observes progress via BusinessFunktionen.OnProgress. That makes two tests for one scenario. I would rather keep the one that exercises the real call chain. The alternative, keeping this one and dropping the business test, would leave the wiring between BusinessImport and ZipImport untested. So I widen the business E-prev test and delete the copy here. Its documentation should also say that only the known entries are listed, not the password entry or an unknown file. That way the assertions this test made on the directory contents are not lost.

The business test needs to build the same archive, with the same entry names. PasswortEintrag, AltPersonen and AltSchluessel are already internal, but AltPersonenzuordnung is private. Rather than copy the GUID into the other class, I make it internal so both classes share one definition and cannot disagree about the entry name. The same pattern applies in the BigKey tests. Tag and the table-writing helper become shareable so the business-level BigKey test can lay out the same DBF files. In the list tests, the all-lists test goes away and the report test gains the key cabinet column, the hidden id row and column, and the stored document check.

For the snapshot test, the migration round trip probably moves to a business-level test that goes through the migrate entry point. Before I delete this one, I still need to confirm that such a test exists, or write it, and that it still checks two things. First, the archive counts must match ListeAllerPersonen and ListeAllerZuordnungen. Second, loading into emptied tables must restore Bestand exactly, with ArchiveInfo and InsertInfo equal to the written counts and no ErrorFired events.

The helpers need a look after the removal. Zaehler stays, because other tests in this class still compare ExportCheckup counts. Person, Csv, AltePerson, Verschluesseln and Zip are probably still used by the remaining ZIP tests or by the business test. If any of them become unused here but are needed there, they should be made shareable rather than duplicated. Datensaetze, Bestand and AllesLoeschen need the same check.

The business E-prev test should pin down several things. The listing holds exactly AltPersonen, AltSchluessel and AltPersonenzuordnung with their localized titles, and not the password entry or the unknown entry. Progress modules follow those titles in order, and no error is raised. A full person row round-trips including Austritt. A row cut off after Ort imports with Land and SyncId empty. A key without a Bezeichnung takes its number, is not lendable when marked "N", and carries the row id as SyncId. The plan assignment is a Schliessplan with the left and right values swapped.